Since the home dashboard and widget layouts were reworked, the code that runs after a graph load still looks up views and fragments by their old resource ids. The scroll-to-top after a refresh no longer finds the widget layout fragment, so the refreshed chart may not come back into view. Wiring the Review/Resolve, Set Up Alerts and View Alert buttons also points at ids that probably no longer resolve. The buttons should get their web links again, the alert-setup button should show only for Renneren users, and the dashboard should scroll back to the top after a load.

After a load, this fragment looks up the fragment hosted at Resource.Id.portfolioGraph. If one is there, it casts it to WidgetLayoutFragment and scrolls its mainScrollView up. It then sets the button Tags through HomeActivity.FindViewById: btnReviewReport gets the ConsumptionGraph or ReviewMARSReport link, depending on IsRenneren. btnSetAlert is shown with the AlertSetup link, or hidden. btnViewAlerts gets the ViewAlerts link. The dashboard layouts now use widgetPortfolioContainer as the widget host, and the buttons are named btnMARSReviewAnResolve, btnSetUpAlerts and btnViewAlert. That is why these lookups now miss or point at the wrong thing.

The fix is to point each lookup at the current id and keep the logic as it is. The other fragments that host or find WidgetLayoutFragment are already moving to widgetPortfolioContainer for their Replace and FindFragmentById calls, so the scroll lookup here should use the same container. That keeps every caller on one id for the fragment it casts. I could look the buttons up through the fragment's own view instead of the activity. But they live in the HomeActivity layout, and the other code reaches them through the activity too, so I keep the activity lookup and change only the ids.

Edge cases. The scroll is guarded by a null check, so if no fragment is in the container it simply skips. The cast to WidgetLayoutFragment assumes that container only ever holds that type. The sibling code replaces it with exactly that type, so this holds. The button block calls FirstOrDefault().MenuLink on MenuLinkWebApplication, which will throw if a menu entry is missing. I am not changing that here, but a test should keep the expected menu names present. A null return from FindViewById would also throw, so the new ids must exist in the home layout. The layout XML and the old ids (portfolioGraph, widgetContainer, spinSiteList, port_graphs) still need a check, so no stale reference is left behind.

A test should log in as a normal user and confirm that the review button carries the ReviewMARSReport link and the set-up-alerts button is gone. As a Renneren user, it should carry the ConsumptionGraph link and the alert button should be visible with the AlertSetup link. The View Alert button should carry the ViewAlerts link in both cases. It should also check that after a graph reload the widget scroll view is at the top without a crash.